In the tutorial star script, the field that holds the trajectory-prediction marker is called `cube`, but it refers to the child object named "Pred". The name describes the marker's old shape, not its job, so anyone reading the touch handling, the per-step marker stepping or the projectile calculation has to work out that "cube" means the prediction marker. The main star script has the same problem and is being fixed as well. The tutorial field should be named for what it is, and both scripts should agree. No behaviour should change.

The tutorial script looks up the child transform "Pred" once at startup and keeps it in a field named `cube`. Everything that uses it treats it as the prediction marker. It is shown when a touch begins and the throw becomes ready. It is hidden when a valid touch ends and `CalculateSpin` runs. During flight it steps through every tenth entry of `pos` while `c < 100` and not in aim mode, then hides. `Projectile` and `ALProjectile` move it along the predicted path to fill `pos`, then put it back at its start position. `isReady` also shows it. Nothing about it depends on being a cube. The name only tells a reader about its mesh, which is misleading.

I want the field named after the child it holds, so the lookup string "Pred" and the variable match. The main star script is being renamed to `pred` in the same way, and using the same identifier in the tutorial keeps the two near-duplicate classes easy to compare side by side. I could pick something longer, such as predictionMarker. The string lookup suggests `pred`, though, and matching the other script matters more to me than being more descriptive.

This is a purely mechanical rename of a private field, with no access modifier written. Every reference must move together: the declaration, the `FindChild("Pred")` assignment, the activation toggles in the touch phases and in `isReady`, the position updates in the stepping block, and all uses inside both projectile methods. That includes setting `localRotation` to identity, saving `start` from its position, moving `localPosition` on each iteration, and restoring `position` at the end. The arithmetic in those loops, the array sizes (101 and 37), the loop bounds and the `lr.SetPosition` sampling all stay exactly as they are. I am only replacing the identifier, and I am leaving the local `start` alone.

Because the field is not public, Unity has nothing serialized under the old name, so no inspector reference is lost. The field is filled at runtime through `FindChild`, not assigned in the editor. Other scripts probably do not reach this field, but I should search the project for any remaining `cube` identifier tied to this class before I finish. There could also be comments that mention "cube" in this sense. I should check for those and update them so the wording matches the code.

There are edge cases to keep in mind, though none of them is new. If "Pred" is missing, the field is null and every call fails the same way as before. I must not "fix" anything along the way, such as the fact that `pos[0]` is never written while stepping starts at `c`. That would turn a rename into a behaviour change.

For verification, the script should compile with no remaining references to the old name. The tutorial should also behave identically. The marker should appear on touch begin, disappear on release, step along the predicted path in swipe mode, hide at once in aim mode, and end up back at its start position after each projectile computation. A quick play-through of the tutorial covers this. Comparing the contents of `pos` for a fixed `Fstart`, `Fspin` and `fSpeed` before and after the rename would confirm the calculation is unchanged.